Callers of the ACP CLI providers, OpenCode among them, cannot hand a provider a process-ownership tracker when they build it. The CLI processes these providers launch therefore cannot be tracked as owned by the host, for example for cleanup. Every ACP-based provider should accept an optional tracker and keep today's defaults working.

Today OpenCodeProvider takes an optional IRuntimeEnvironmentResolver and an executable path that defaults to "opencode". It forwards these to AcpCliProvider<OpenCodeOptions> along with the "calsabex" name and the ["acp"] arguments. The shared base needs to accept an ICliProcessOwnershipTracker from the Runtime namespace, probably also optional, so every concrete provider has to forward one. Otherwise callers cannot supply it.

I add the tracker as a third optional parameter that defaults to null, placed after executablePath. Existing positional and named calls still compile. Putting it first would break callers that pass only a resolver or only a path. I also need the Runtime using. The same edit goes into Omp, Kimi, Kiro, Junie, Dsh, Hermes, Codex, QoderCli and Copilot, keeping each provider's own arguments such as "--acp". The wiring that creates these providers probably needs a look too. A test should build the provider with a fake tracker and check that the base receives it, and also check that the default constructor still works.